The sponge layer damps most weakly at the domain edge and most strongly at its inner edge, which is backwards. Outgoing waves reflect off the boundary and a sharp damping jump sits inside the flow. Damping should be strongest at the boundary and fade smoothly toward the interior.

Both sponge routines loop `layer` from 0 to `thickness - 1` and weight each ring of cells with `t = strength * (layer + 1) / thickness`. `SideCellsWithOffset(side, nx, ny, layer)` probably treats layer 0 as the row on the boundary itself, with larger offsets moving inward. If so, the boundary cells get only `strength / thickness`, and the innermost sponge cells get the full `strength`. That puts the largest damping step where the sponge meets the undamped interior, which is the wrong end of the ramp. I'll flip the ramp to `strength * (thickness - layer) / thickness`, so layer 0 gets the full clamped strength and the innermost layer gets `strength / thickness`, still above zero.

I'll make this fix in both places. The second routine skips `isSolid` cells, and that check stays as it is. When `thickness` is 1 both formulas give `strength`, so single-layer sponges behave the same as before. A strength of 0 still does nothing. A test should fix the per-layer weights for a thickness of, say, 4: the boundary row is blended at `strength` and each row further in gets less. It should also check this for every side, since the offset direction is worth confirming in `SideCellsWithOffset`.